Shared variables from Manager currently carry a "<shared group>/" prefix such as "Group1/Volume". Panels, plugins and saved projects should use the bare name ("Volume"), so bindings stay stable whatever group Manager uses. Page navigation from Manager must keep working under the bare name "NAVIGATION".

Right now the communicator spots page navigation from Manager by testing objectName.EndsWith("/NAVIGATION"). That only works because every shared var name arrives as "<group>/<name>". The same assumption is repeated elsewhere. The Juggler plugin has a SharedVarName helper that searches allSharedVars for a key ending in "/" + name, and the tests bind widgets to "Group1/Volume". Now that names are handled without the group prefix, the suffix test will never match. A message named "NAVIGATION" would then go through as an ordinary SET_OBJECT_VAL instead of being turned into a NAVIGATION message. So I'm changing the check to an exact comparison, objectName == "NAVIGATION".

A name that only ends in "NAVIGATION" won't trigger navigation, and that is what I want. The Juggler helper becomes dead code and goes, with the plugin using plain "window_NN_*" names. Tests should cover several things: the catalogue holds unprefixed names, allSharedVars["Volume"] resolves, and saved projects keep "Volume". They should also check that a NAVIGATION value like "GoToPage;<page name>" still moves pages.